The property-changed handlers for the pie slice collection and the annotation collection cast the old value to object before comparing it with the new one. The cast is noise. I want the comparison written plainly, with behaviour kept exactly as it is today.

Both handlers read the old value with `as` into a variable of the same static type as the new value. Today they compare it with `(object)chartObjects != ...`, which forces a reference comparison. The comment states the intent: assigning the same collection instance is a no-op. Otherwise the old collection is detached and the new one attached.

With both operands of the same class type, a plain `!=` is also a reference comparison, as long as neither `PieSliceCollection` nor `Annotation3DPieCollection` declares its own equality operator. I still need to check that. If either type does declare one, the plain form would quietly switch to value equality and break the "same instance" rule. In that case I would use `ReferenceEquals` instead, which is the other explicit option. If there is no such operator, dropping the cast is the smallest change that reads cleanly.

The null cases keep the same results:
- A first assignment from null differs from the new value, so it attaches.
- A null-to-null assignment compares equal, so it is skipped.
- Clearing to null detaches the old collection.

Tests should pin down these cases:
- Assigning the same instance detaches nothing.
- Swapping instances detaches the old collection and attaches the new one.
- Assigning from null and clearing to null both work.